Across the client, call sites are littered with casts that do nothing. Examples are a sponsor id cast to int before a lookup, a CSN cast to int before packet encoding, and literals cast to byte. They clutter the code and hide where a real conversion happens. Remove them and keep behaviour the same.

In TooltipFinance, the sponsor id is cast to int before it is passed to TFPermanentData.GetFinanceSponsor. The same pattern shows up elsewhere. A CSN is cast to int before Encode4, literals go through (byte) before Encode1 or a byte comparison, and jersey and emblem ids get an (int) cast. Dropping each of these only compiles cleanly if the source type already matches, or converts implicitly, to what the callee or comparison expects. So for m_nSponsorId I need to check its declared type against the GetFinanceSponsor parameter. If it were wider than int, or the method had overloads, removing the cast would break the build or pick a different overload.

I'm keeping the casts that still look like they do work, such as the (int) on nLeagueID entries, until I've checked them. I'm not introducing any helper. Constant literals like 1 convert implicitly to byte, so those are fine. Nothing here should change at runtime, so the main check is a clean build. A quick look that the finance tooltip still shows the right sponsor name and duration would also help.